The vault page's password manager lets users add and edit accounts and copy their credentials, but there is no way to remove an account stored on the hardware vault. Users need to delete accounts they no longer want, after confirming the deletion.

The store interface IHwVaultPasswordManagerStore offers loading, saving, setting and reading passwords, and OTP lookup, but has no deletion. So the new password manager view model has nothing to call when the user asks to delete an account. I am adding DeleteAccountAsync(storageId, cancellationToken) to the interface. The concrete HwVaultPasswordManagerStore then forwards it through Current(), the same way SetPasswordAsync and GetPasswordAsync already do, rather than keeping a separate path for deletion.

Adding a member to the interface breaks every test double that implements it. The fake store in ClientLogicTests, and the one in CredentialFlowTests, need the method. Neither test exercises deletion, so throwing NotSupportedException matches the other unused members there. The Flows fake in the vault page tests implements the store too and needs the method as well. A view-model test should probably pin down that a confirmed delete calls the store with the account's storage id and refreshes the list.